Player event handlers across the project use placeholder parameter names like args, args0 and args1, so readers must look up the delegate to learn what each value means. The handlers should name parameters after what they carry, with behaviour left unchanged.

In this file the two handlers for the player's bonus events take an IPlayerActivatable named args. PlayerBonusPicked sets IsPenetrating to true and picks CurrentColor, blending with the powered colour when IsPowered is already set. PlayerBonusRemoved clears IsPenetrating and then checks IsPowered. Neither body reads the bonus parameter, so the name matters only to someone reading the signature. "args" suggests an EventArgs bundle when the value is really the bonus that was picked up or removed, so I am renaming it to bonus.

This is part of a sweep that gives descriptive names to player event handler parameters elsewhere, such as dealer and amount in the damage handler, and weapon and reloadTime in the reload GUI. A rename of a parameter in a private method does not change delegate compatibility or how the handlers are subscribed. The one trap is name-based lookups. The reload GUI starts its coroutine by a string name, but that names a method, not a parameter, so nothing breaks here. No behaviour changes, so there is nothing new to test beyond compiling and checking that the colour switching still works.